Importing files through the readers only works once the host application has set up the shared logger factory on ReaderUtils. Anything else, such as a test that pushes small sample files through the file source manager and a reader, has no factory. Separately, the machine category helper reads and writes the category through its Value member rather than the accessors the other settings use. Readers should work with no extra setup, and the category should be handled like every other setting value.

Right now ReaderUtils.LoggerFactory is declared with no initial value, so it stays Nothing until the application assigns one. Any reader code that asks it for a logger would then probably fail with a null reference whenever a reader runs in a process that never configured logging, and the new import tests are exactly that case. I could make every caller null-check the factory, but that spreads the same guard everywhere. Defaulting the property to NullLoggerFactory.Instance keeps callers unchanged and silently discards log output until a real factory is set. The application can still overwrite it, so nothing changes for the program itself.

In the machine category helper, the code checks aoMachineCategory against eMachineCategory.NotSet and only then fills in Paving, RollPass or Drilling by machine type. The filling logic stays exactly as it is: a category that is already set is never overwritten, and the types in the first case branch stay NotSet. I only switch from touching .Value to calling GetValue() and SetValue(...). That matches how other settings values are used, such as Organization.GetValue() and DrumWidth.SetValue. SetValue probably does bookkeeping that a raw Value assignment skips, so this is worth confirming. A test should import a sample file with no logger configured and check that the expected machine category, coverage type, row count and first measurement come out.